Calling the scale tween again while a previous one is still running makes two tweens fight over the object's scale, so it jitters and can land on the wrong size. Also, when a tween finishes, the object often stops slightly short of the requested scale. A new tween should take over cleanly, and every tween should end exactly on its target scale.

Right now tweenToDefault and tweenToTargetScale each set _tweenDuration and _tweenScale and then call StartCoroutine on coroutineTweenScale without keeping the handle. If one is already running, both coroutines keep calling setScale every frame. They share the same fields, so the older one reads the new target and duration partway through its own progress and the two interpolations conflict. The loop also yields WaitForEndOfFrame and exits once its time condition fails, so the last value applied is from the final in-loop step, not the target itself.

I'll store the running coroutine in a field and stop it before starting a new one, in both entry points. I prefer this over refusing a new tween while one runs, because callers expect the latest request to win. After the loop I call setScale( _tweenScale ) explicitly so the object snaps to the exact target. A test should start a tween, start a second one mid-way, and check that only the second drives the scale and that the final scale equals its target exactly.